The world-level prayer test builds its own fake data before it runs. It encodes a made-up prayer row and a made-up enemy entry for pet 11 into the live config tables, then removes them at the end. So the test never checks that the prayer configuration we actually ship works with the prayer screen. It can pass even if the real table is broken. It also leaves the tables changed if it fails partway. The test should run against the shipped prayer data, pet 101, and confirm that the panel shows that prayer's attribute name.

Right now the test grabs `GetTbPrayBaseConfig()` and appends a `PrayBaseConfig` it encodes by hand with `ConfigTableTests.LubanWriter`: id 1, pet 11, "力量", 10. It also builds an `EnemyCommBaseConfig` from an empty string and 47 ints whose fourth int is 2, and puts it into `GetTbCommEnemyBaseConfig().DataMap[11]`. Then it sends `Proto_SC_Pray` messages for pet 11 and removes both entries at the very end. That cleanup only runs if every assertion before it passes. A failure leaves the extra row and the map entry in the singleton `ConfigManager` for any later test. The hand-written encoding also ties the test to field order and count, and nothing checks those against the real schema.

The shipped tables already contain a prayer for pet 101, so I'd rather point the data at that. I'll drop the synthetic rows and the cleanup and use 101 in `PrayInfoMap`, in the `更新数据` update and in the someone-else message. I could keep the injection and wrap it in try/finally, but that still only tests fake data. Using real data turns this into a check that the shipped config, the proto handling and `PrayPanel` work together.

Since this now rests on real data, I want one assertion that only holds if the panel really read the row. I'll check that `m_Txt_AttrName.text` equals "力量" once the panel is open. I'm assuming the shipped row for 101 uses that attribute name, the same one the fake row used. I need to confirm that in the table before relying on it, and also that pet 101 resolves in the enemy config the way the panel expects. The other assertions stay as they are: "5" unused points after the get-data message, then "4" and a prayer count starting with "3/" after the update, and "4" still after another role's update.

One edge case is tests that share the `ConfigManager` singleton. Removing the injection means this test no longer changes global tables, which makes the suite less sensitive to order. If the shipped table ever loses pet 101 or renames its attribute, this test should fail. That is the point.